In the personal settings dialog, typing a wrong old password shows a warning, but Save and Close still goes ahead as if nothing were wrong. It should stop after the warning and leave the dialog open so the user can correct the password. The same applies to a too-short or mismatched new password. When saving fails, the user should also be told why.

In the save handler of frmPersonalSettings, each password check calls MessageBox.Show and then falls through. Those checks are the mismatched old hash against m_LoggedInUser.PasswordHashed, a new password shorter than 3 characters, and the new passwords not matching each other (the txt0089 branch). Control reaches the rest of the save path and the dialog closes. The fix is to return right after each warning, so DialogResult stays None and the form stays open. Separately, the branch that runs when saving fails only clears the three password boxes. It should also show _errors in an error box so the failure is not silent.

The existing test changes the MatchUhr mode and saves. I extend it. First it enters "falsch" as the old password and clicks Save. A BeginInvoke callback waits for the MessageBoxForm and closes it. Then the test asserts f.DialogResult is None and clears the field before going on with the mode change. The save path probably needs the server, so I wrap the test in CacheFixture.GoOnline().